A recording's audio tracks only survive saving and reloading when they are AC-3 or MPEG audio. If a recording holds an AAC track, a DTS track or a plain AudioTrack, XML serialization throws. Every audio track type should save, and each should load back as its own type.

Today the AudioTracks property lists only Ac3AudioTrack and MpegAudioTrack as XmlArrayItem types. XmlSerializer needs every runtime type in the list declared. Because of that, an AacAudioTrack, a DtsAudioTrack or a plain AudioTrack makes serialization throw. The doc comment says this outright. A DTS or AAC recording therefore can't be saved. I'll declare the base AudioTrack and the two missing derived types next to the existing ones, each under its own element name. That way all of them round-trip as their own types. I'll also trim the comment, since the warning about unlisted types no longer describes any known type. The other option is to have the serializer take extra types at construction. That would put the burden on every place that builds one, so I prefer the attributes.

Adding items changes nothing for existing files: Ac3AudioTrack and MpegAudioTrack keep their element names, so older project files should still load. Other lists, such as OtherTracks, probably have the same gap and still need a look. A test should save a recording with AC-3 and MPEG audio and load it back. It should check that the XML matches and that each track comes back as its concrete type. Ideally it would also do the same for AAC and DTS tracks.